On maps that have no score target (target value of zero or less), the blue and red score displays break. The cap that keeps the bar from overflowing clamps every score down to that target. Scores should show normally when no target exists, and stay capped when one does.

Right now OnUpdateScoreBlueCB and OnUpdateScoreRedCB both clamp the incoming value with Mathf.Min against csvMap.target.value on the SAPlayManager singleton, with no condition. That is fine when a map defines a positive target. A map with a zero target, though, forces every score to zero, so the `0 != value` branch never runs and the score is never shown. A negative target would push the value below zero. The comment on the blue handler also claims the cap always applies, so it needs rewording to say the cap applies only when a target is set.

The fix is to apply the clamp only when the target is greater than zero, and to put that same guard in both handlers. I'm keeping the check inline in each callback rather than moving it into a shared helper, to keep the change small. I'm treating any non-positive target as "no target". I still need to look at how the rest of the bar code divides by or compares against target when it is zero. A test should cover three cases: a zero target lets the raw score through, a positive target still clamps at that target, and the red and blue handlers behave the same way.